The GNSS device resource manager misbehaves in several ways. When a resource is reported as in use, the manager treats everything as available and stops enumerating, when it should do the opposite. Discovered device resources are sometimes lost because the collected dictionary is never kept. Cleanup can crash when no requests were stored, and it leaves the handler thread's looper running. A failure while starting enumeration leaves the receive thread behind. The resource-properties request intent can also resolve outside our own app. All of this should work reliably, with no leaked threads or stray intents.

When the manager adds a service, it reads `_deviceResources` into a local `dict`. If that field is null, it makes a new `Dictionary<string, GNSSProperties>`, but it never assigns it back. So every service added while the field is null writes into a throwaway dictionary. Assigning `dict` back to `_deviceResources` right after it is created fixes this. The same spot also needs a check that nothing else resets the field in between. In the availability switch, the `InUse` case sets `isAllAvailable = true` and `enumerateInternal = false`. That is backwards: a resource in use means not everything is available, and we still need internal enumeration. I'll flip both values.

The cleanup method loops over `_toIntents` without a null check. If cleanup runs before any requests were stored, or runs twice, it throws inside the try. Everything after it is then skipped, including disposing the handler thread. Wrapping the loop in a null guard keeps the `_toIntents = null` reset and the rest of the teardown. Also, calling `Dispose()` on the handler thread only releases the managed wrapper; the looper keeps running. I'll call `QuitSafely()` first, so pending messages drain and then the thread exits. I prefer that over `Quit()`, because replies already queued should still be handled.

In the start path, the catch block only logs and returns false. Any receive thread set up before the exception stays alive. Calling `CleanupReceiveThread()` there mirrors the normal teardown. I should confirm that method tolerates a partly initialised state, since the exception could happen before the thread exists. The request intent built from `IntentActionResourceProperties` is implicit. Calling `SetPackage(_context.PackageName)` keeps delivery inside our own package. It's worth checking that the receiving component really does live in our package, or replies will stop arriving.

Tests should cover several cases. An `InUse` resource should yield not-all-available and trigger internal enumeration. Adding two services from an empty state should leave both in `_deviceResources`. Cleanup with `_toIntents` null should not throw and should still tear down the handler thread. A forced exception during start should leave no receive thread running.